The local variable that holds the upper-cased description, before it is split into four note lines, is named aciklamaceviriyor. The name reads like a verb phrase and does not say what the variable contains. Anyone maintaining the note-splitting logic has to trace back to the Strings.UCase call to see that it is simply the upper-cased Aciklama. I want this local, and similar locals across the project, to have names that say what they hold. The goal is to make the splitting code easier to read and review. Its output for every description length must stay exactly the same.

Right now the method upper-cases Aciklama into aciklamaceviriyor and stores its length in karakter. It then fills notes1 to notes4 through a chain of checks against 49, 98 and 147. If the last remainder runs past one line, notes4 is cut back to 49 characters. The logic is fine. The problem is only that the intermediate variable's name hides what it is. Every Substring call in the chain reads from it, so the unclear name shows up on nearly every line of the block. I'm renaming it to buyukaciklama, which says it is the upper-cased description. I'm leaving karakter and the notes names alone, because they already read clearly enough next to the comments.

I'm doing a pure rename and not folding the branches into a loop or a shared helper, even though the repeated 49-character slicing invites that. Other places in the project cut text into 49-character pieces the same way, and I'm renaming unclear locals there as well, such as the length counter and the unit conversion factor variables. Mixing a restructuring into a naming cleanup would make it much harder to confirm that nothing changed. The comments in this block about the 49-character boundary and the 300-character example still describe the code correctly and need no edits.

Behaviour must stay identical. A test should pin the boundaries. A 49-character description takes the second branch and leaves notes2 empty. A 120-character text splits into 49, 49 and 22 with notes4 empty. Anything from 148 characters up fills notes4, trimmed to 49. I also need to check that no reference to aciklamaceviriyor remains. The compiler will flag any I miss, since the old name disappears entirely.